MakeType crashes when classifying some connected devices. It fails when the model name is missing, and when the name contains "SH" but has no character at index 3, for example a very short name. It should classify these devices without throwing so that detection keeps working.

MakeType reads GetModelName() into model and, once the DCA ProgID and composite-connection checks pass over it, tests model.Contains for "SCH-" and "SPH-". It then checks model.Contains("SH") together with model.Substring(3, 1).Contains("-"). If GetModelName returns null, the Contains calls throw. If the name contains "SH" but is three characters or fewer, Substring(3, 1) throws an out-of-range exception. Either one stops type detection for that device.

I'll default a null model to an empty string right where it is read. That way every later string test in the method works on a real string, and I don't have to guard each branch. For the Substring, I'll add model.Length > 3 ahead of it in the same && chain, so short-circuiting skips the call for short names. Such a name then simply falls through to whatever later branches do. Tests should cover a null model, a short name containing "SH", and a longer name with "-" at index 3 that still classifies as "PHONE". Whether other methods use GetModelName without a null check still needs a look.